ShopController's static methods that store the shop's current selection are named "get…" (getActiveItem, getActiveItemName, getActiveItemPrice, and the rest), but they only assign values. The misleading names make callers confusing to read. They should be named for what they do, with behaviour unchanged.

Each of the six static methods takes a value and writes it into a static field: ActiveItemClicked, currentEquipmentType, currentItemName, currentItemCost, currentItemPrice or currentItemDetailHolder. None returns anything, so a "get" prefix reads backwards. The comment "Get active item in shop" repeats the mistake. I'm renaming all six to the set… form and fixing the comment. The bodies, parameters and types stay exactly as they are, so this is a pure rename. I'm not turning them into C# properties, because that would change every call site's syntax and widen a change that only needs to be mechanical.

Every caller has to move with the rename. ItemController calls setActiveItem, setActiveItemName, setActiveItemCost and setActiveItemPrice, and ToggleShopItems calls setActiveItem. While I'm in ItemController, I'm tidying the unclear g_ locals there into plain names. I still need to search the project for any remaining get… call sites, including the type and detail-holder setters, since a missed one breaks the build. That search, plus a successful compile, is the real check. A quick shop click test should confirm the selected item's name, cost and price still flow through.